Two bugs in the augment inventory. Acquiring an augment stack ignores the requested amount, so new stacks never hold the quantity asked for. The locked-augment list also reports augments wrongly, even ones whose type is already unlocked. Both should reflect what the player actually owns and has unlocked.

In acquireAugmentStack I build an OwnedAugmentStack from the name and add it to unequipped_owned_augment_stacks, but the stack_amount parameter is never used. The stack keeps whatever amount the constructor gives it, probably a default. I'll set oas.stack_amount from the parameter before adding it. The amount goes in as given, with no check for zero or negative values. A test should acquire a stack with some amount and assert that the stored stack has exactly that amount.

In getLockedAugmentDefinitions I filter augment_definitions by checking unlocked_augment_types.ContainsKey against the dictionary key. That key is the augment definition's key, while unlocked_augment_types is keyed by type, so the lookup compares the wrong thing. I'll check against the definition's augment_type_definition.name instead. This assumes every definition has a non-null augment_type_definition, which I still need to confirm. A test should unlock one type and assert that all definitions of that type drop out of the locked list while the others stay in it.